The fleet page's "Create a fleet" and "Join a fleet" buttons start a separate configuration flow. That bypasses the "Fleet setup" panel on the same page, so users can end up configured without seeing the role choice and its options. Each button should instead pick the matching role in the setup panel and open that panel so the user can review it and finish there. The role names the code uses should also match what the interface shows: a worker is just a worker, and a computer not in a fleet is standalone.

The fleet page builds a `roleBox` whose selected index casts straight to `FleetRole`. A local update routine shows `coordinatorOptions` or `workerOptions` depending on the selected role. That routine runs once at build time and probably again on every selection change. The "Fleet setup" expander starts expanded only while the saved role is the "not in a fleet" value. Above it, the two action buttons call `ConfigureCoordinatorAsync` and `ConfigureWorkerAsync` directly. So there are two ways to configure the same thing, and the buttons never touch the panel that sits right below them.

I'll make the buttons drive the panel. "Create a fleet" sets `roleBox.SelectedIndex` to `(int)FleetRole.Coordinator` and expands the setup expander. "Join a fleet" does the same with the worker role. Setting the index should raise the same change handler a user click would, so the correct options panel appears without extra code. That is worth confirming, because the handler is hooked up elsewhere in the method. I prefer this to keeping the async configure flows and syncing the panel afterward. The panel is where the user actually chooses and saves, and a second path that writes settings on its own is what causes the drift. The buttons become shortcuts into setup, not alternative setup routes.

At the same time I'm renaming the enum members: `RemoteWorker` becomes `Worker` and `Off` becomes `Standalone`. Every comparison on this page follows that rename. This covers the option-visibility check, the expander's initial state, the summary line ("Worker · processing requires your resource permission"), and the local-worker status block. That block picks between "Worker approved by coordinator …" and the not-receiving text, decides whether to show the active job, and decides whether to warn about stale status together with `CoordinatorAndWorker`. These are pure renames; the logic and messages stay the same.

The edge cases come from the index cast. The casts on both sides assume the enum values line up with the order of the `roleBox` items. The rename must keep the member order and values unchanged, or the buttons will select the wrong entry. I also need to check how `FleetSettings` persists the role. If it is stored as an integer, the rename is invisible on disk. If it is stored by name, existing saved settings containing "RemoteWorker" or "Off" would fail to load or fall back to a default. That would need a tolerant mapping when loading. Clicking a button while the saved role differs only changes the selection in the form; nothing should be saved until the user confirms in setup.

Beyond this page, the enum definition changes, along with every other reference to the old names, such as scheduling, job leasing, and any status reporting. `ConfigureCoordinatorAsync` and `ConfigureWorkerAsync` probably have no callers left here. I'll check whether anything else uses them before deciding to remove them.

Tests should pin down three things. Pressing "Create a fleet" selects the coordinator index, expands the expander, and shows `coordinatorOptions` but not `workerOptions`. Pressing "Join a fleet" does the reverse. Neither press changes the saved settings. The expander should start expanded only for the standalone role, and the summary text should match each role. A settings round-trip test should show that a previously saved worker or standalone role still loads as the same role after the rename.